The main window's tests only check the segregation rules. Everything else a user does there is untested: the keyboard commands for add, table, delete, edit, info and the compatibility table, double-click, the clipboard button, clicking a placard, and paging through placards with the scroll bar. There is also a visible bug. If I scroll the placard panel down and then delete a material so that few enough placards remain that the scroll bar hides, the panel still starts partway down the list and the first placards are missing. The first placards should show, and the main window's everyday actions should be covered by tests.

The placard drawing code sets PlacardingvScrollBar.Maximum only when there are more placards than fit on the panel. Right after that it copies the bar's Value into g_scrollPos so that DrawAllPlacards2 starts from the row being shown. When the count falls to a number that fits, the bar is hidden, but nothing touches its Value. Whatever the user last scrolled to stays in the bar, gets copied into g_scrollPos, and the placards are drawn from that offset. With the bar hidden, the user cannot scroll back up to the first placards.

The fix is to set PlacardingvScrollBar.Value to 0 in the branch where the bar is not needed, before g_scrollPos is read. I could instead force g_scrollPos to 0 there, or clamp the offset inside DrawAllPlacards2. But that would let the hidden bar disagree with what is drawn. If the placard count later grows and the bar reappears, it would open at the stale position. Resetting the bar itself keeps one value as the source of truth. It also fits the existing comment that the position is read from the bar before drawing. I am not changing how Maximum is set when the bar is visible. Whether a Value above a newly shrunk Maximum is clamped correctly in that branch still needs a look.

Most of the work is in the tests, using the existing helpers: Chain, Key, Add, Select, Tree, IDs, Placards and messages. The add key (N then A) should leave the form locked. The pinned material's ID and weight should appear in the ID list and as the first tree node. The status panel should read "1 MATERIAL", the trailer-lock warning should show, and the dirty flag should be set. The T key should put the pinned material into the table as load "T1". The D key should ask the confirmation question quoted in the test, remove the material, and drop the placard it caused. Editing a weight node with E should change both the weight text and the placards, and should leave EDIT_HM disabled afterwards.

Double-click should open SelectedHMBigView titled with the shipping name. The I key should open CFRInfoForm for a material node and CFRSP for a special-provision node. The clipboard button should copy the shipping description and report success. Clicking a placard should fill PlacardTreeView with what it covers and list the alternate placards. The K key, the X key and the COMP_TABLE button should each open Segregation_Table once, giving a count of three.

The regression test for the bug needs enough materials to show five placards. With the bar visible, it sets the bar's Value to 1 and raises PlacardingvScrollBar_Scroll. It then clicks placard_1 to check that the window really shifted, so the first slot shows Corrosive. Next it deletes a material so four placards remain. It asserts that the bar is hidden and that PlacardPosIndex_1 through PlacardPosIndex_4 are 0, 1, 2 and 3. Without the reset, those indices would start from the stale offset.

I also want one test that pins the weight and table rules of 172.504 as the add chain builds up. Gasoline at 1000 alone needs no placard and shows "NO PLACARD(S) REQUIRED". Adding diesel brings in Flammable, calcium carbide adds Dangerous when wet, and sulfuric acid turns Flammable into Dangerous. More gasoline brings Flammable back, giving "3 PLACARDS REQUIRED". Since that test sits beside the segregation tests, the section comment should say these are the rules the jobs rest on, not only segregation.